The Zero and Free actions on the CBM20A analog board stay available whenever the board has been initialized. That includes when it is offline or only in monitor mode, so a user can send a zero or free command to a board that cannot carry it out. Both actions should be offered only while the board is actually online and its key lock is released. In every other connection state they should be greyed out.

Today OnValidate in the Zero and Free action classes first runs the base check and then the status null check. After that it rejects only eNotInitialized, so eOffline and eMonitor pass through to the key-lock check and the action reports itself enabled. The Japanese remarks say the action may be issued in the IDLE state, but the code only excludes one state. I'll flip the test so that anything other than eOnline returns false. I prefer this to adding eOffline and eMonitor to a list of excluded states, because a whitelist also covers any connection state added later. I'll update the remarks and inline comments in both classes to say "online". The order of the checks stays the same: base, status presence, connection state, key lock.

The test needs Enabled to actually reach OnValidate. The base check probably asks the host through DriverRequest, so the test wires RequestResponse and answers DriverRequest with a boolean answer per id. The intent is online, not running, manual control allowed. I'm assuming id "2" is the running query, so it answers false and every other id answers true. That mapping still needs a look against the base class. Then, for both Zero and Free, the test feeds SetDeviceStatus XML through reflection and pins the full result. Online and unlocked gives true. Online with the key locked gives false. Offline, monitor and not-initialized, each unlocked, all give false.